The product and environment enums carry several extra names for the same values. Which name an enum value prints as is not clearly defined, so the product dropdown can show odd or broken labels and the environment name the login form relies on is fragile. Each product and environment should have exactly one name.

Right now `UrunTipleri` gives six values, 1 to 6, but also many alias names such as `efatura`, `Earsiv`, `eMuhtasilMakbuzu` and `eSerbestMeslekMakbuzu`. `Enum.GetValues` returns the duplicates, which is why the product dropdown needs `Distinct()`. Even after that, `ToString()` on a value with several names is not guaranteed to return the canonical one. The label builder only inserts a hyphen after the first lower-case "e", and `Earsiv` has no lower-case "e" at all. `OrtamTipleri` relies on a declaration-order comment to make 1 print as "LiveSystem", with `GerçekOrtam` sharing that value.

I would rather drop the aliases than keep patching around them. With one name per value, `ToString()` is unambiguous, `Distinct()` becomes unnecessary, and the ordering comment can go. Every reference to an alias has to switch to `eFatura`, `eArsiv`, `eDefter`, `eIrsaliye`, `eMM` or `eSMM`, in the forms and in the query builder. I still need to check the rest of the project for alias names, including any `Enum.Parse` on stored strings. A test should check that the dropdown lists six entries labelled e-Fatura through e-SMM, and that `(OrtamTipleri)1` prints "LiveSystem".